The version property always comes back null, even though the assembly has a version, so callers can't show or log it. Also, when the mission level is set above 7, the stored mission code gets cleared. It should keep the highest mission's code.

The version getter looks up AssemblyVersionAttribute through AssemblyTools.GetAssemblyAttribute on GetType().Assembly. The compiler probably turns that attribute into assembly metadata instead of keeping it as a custom attribute, so the lookup finds nothing and the getter returns null. The reliable source is Assembly.GetName().Version. Its ToString() gives the dotted form the property already returns as a string. I keep the null check, so a missing version still gives null. A test should check that the property returns a non-null string equal to the assembly name's version.

In the mission switch, the default branch covers levels above 7. The guard above already returns for values of 1 or less. Today that branch sets _Mission_Password to string.Empty, so anyone past the last mission loses their code. I want it to set MISSION_7, the highest code, and I'll update the comment to match. A test should pin that 7 and 8 both yield MISSION_7, and that 1 still hits the early return.